The "Configuration Import" dialog (Open_Import_Option) still calls the group box that holds all its import checkboxes by the designer's default name, groupBox4. Every other control on the form has a meaningful name such as cb_pages, cb_settings or bt_next, so this one stands out. It also says nothing about what the box holds, and the "4" hints at siblings that do not exist. Please give the group box a name that matches the form's naming convention and says it holds the import options. Nothing the user sees should change: the caption "Options", the layout, the font and the colour stay as they are.

The form builds a single GroupBox, captioned "Options". It contains the seven import checkboxes: cb_aux_outputs, cb_analog_inputs, cb_ecu_channels, cb_pages, cb_data_items, cb_datasets and cb_settings. That box and bt_next are the form's only direct children. Everything else on the form uses a short type prefix followed by a descriptive word, cb_ for checkboxes and bt_ for buttons. The group box is the odd one out with groupBox4, a default designer name that suggests other numbered group boxes. This form does not have any. The name makes the setup code harder to read and makes the field harder to find when code wants to work with the group as a whole.

Following the existing pattern, the name becomes gb_options. The prefix names the type and "options" matches the caption. I considered a longer name such as gb_import_options. The form is already called Open_Import_Option, though, so the shorter name says enough and keeps the lines tidy.

The rename has to be complete, because a name left behind will not compile. The affected places are the field declaration, the constructor call in InitializeComponent, the SuspendLayout call, the seven Controls.Add calls, and the property setters for Font, ForeColor, Location, Size, TabIndex, TabStop and Text. Also affected are the form's own Controls.Add for the box and the closing ResumeLayout(false) and PerformLayout() pair. The designer comment header moves to the new name too.

The Name property string is the one place where the rename could change behaviour, because that string can be looked up at runtime. Changing it from "groupBox4" to "gb_options" keeps it in step with the field, which is what the designer would produce. Anything that searches Controls by the old string, or reads a resource keyed on it, would stop matching. I still need to search the project for "groupBox4" to be sure no event handler, Controls["..."] lookup or .resx entry uses it. The task does not say that no other source file changes. If the form has a partial class holding its logic, that file still needs a check for references to the field.

Everything the user sees stays fixed. The caption is still "Options", the location is still (5, 6) and the size is still 254 by 211. TabIndex stays 18 with TabStop false, and the font stays DejaVu Sans 9.75 bold in blue. The order of the seven checkboxes inside the box is the same, so tab order and z-order do not change. A clean build is the main check. Beyond that, a small test could create the form and confirm that its Controls holds a control named "gb_options" with Text "Options" and all seven checkboxes as children, and that no control named "groupBox4" is left.